The registration page has several faults. A save that fails can still open the detailed-profile page, most visibly when an existing profile is being edited. When staff register someone, the new user is never texted a password, so they cannot sign in. State and marital status can be left unselected. A name or address containing "&" is shown with its escaped form when the profile is loaded. The date of birth can reach the service in a different shape depending on the device's culture. Registration needs to stay reliable whoever fills it in and wherever they are.

CheckXMLNode currently returns li.InnerXml. For a field such as "Hill View & Sons", that is the escaped markup, "Hill View &amp; Sons", not the text. The escaped value then appears in the entry, and saving again would probably escape it once more. Reading InnerText returns the plain text, and the null and missing-tag cases still fall into the catch as before. The sibling pages have their own CheckXMLNode with the same InnerXml read, so they should get the same fix for consistency.

For the date, ToString("dd/MM/yyyy") treats '/' as the culture's date separator, not as a literal. The existing Replace("-", "/") only covers cultures that use '-'. Passing CultureInfo.InvariantCulture produces a literal '/' everywhere, so that replacement no longer does anything. I'll keep it because it costs nothing, but drop the comment that justified it.

The bigger problem is the flow after CallAPI returns. Only a reply with exactly one Id and a UserStatus of "0" or "-1" gets session details and a ResendPassword call. Status "1" or "2", which is probably a staff or admin account, saves the profile but never texts the password. Staff have no password box when they register someone, so the generated four-digit code is lost. I'll add a branch for noOfRecords == 1 that sends ResendPassword without changing the session. Failure handling is also incomplete. Only the outer failure shows the alert, and even that path carries on to Int32.Parse(sel_profile_id) and the navigation. When an existing profile is being edited, sel_profile_id is already a positive id, so a failed save still opens RegistrationDetailed as if it had worked. The inner failing condition needs the same "Failed to register" alert, and both failure paths should return. That way the only path reaching the navigation is a save that actually returned one Id, and the comment above it should say so.

In validation, each check prepends to Message, so the message lists fields in reverse order of checking. I'll put the state check between height and district, and the marital status check after gender, so they sit next to their neighbours. Both use SelectedItem == null, like the other pickers. Each check also calls Focus, so the last failing check wins focus. That is also the field listed first in the message, which is the behaviour the existing checks already have.

Tests should cover these cases. A staff member registers a profile for a new mobile number, the texted four-digit password is captured from the SMS, and that password signs the new user in. A save the service rejects shows the "Failed to register" alert and stays on the Registration page. A second save then goes through to the detailed page, where education is shown. An address containing "&" reloads as "&", not "&amp;".